Consecutive random items can come out as the same type, even though each new one is meant to differ from the one before. Also, after the player passes an item, the next one should appear 300 to 400 units beyond where it was, which isn't reliable today.

When an item is created, m_prevItem takes the old m_currentItem and only then is m_currentItem set to the new item. So the type CreateRandomItem avoids is that of the item before the newest one, not the newest one. If stashing clears m_currentItem on a pickup or a miss, which still needs a look, m_prevItem ends up null and nothing is avoided at all. The fix is to store the new item itself in m_prevItem, so the next draw avoids exactly that type. In OnCameraPass, base.OnCameraPass runs before the check against m_currentItem. Probably it stashes the object, which may clear m_currentItem or move its transform. That would make the check fail, or make RandomItemPosition read the wrong z.

I am moving the base call to after the check and the repositioning, rather than caching the item or its z first. This keeps the override short, and the item's position is read while it still holds. Any other override that calls base first may need the same check. Tests should cover two cases. First, an item in the next lane that the player runs past should leave m_nextItemPosition between 300 and 400 beyond its z. Second, ten random items in a row, each stashed before the next is drawn, should never repeat the previous item's type.